Calling DeleteChild(null) on these Autosar V4xx implementation classes is meant to wipe every child of the object. Today it clears only ShortNameFragments and returns, so LongName, Desc, AdminData, Introduction, Annotations and the later members survive. Cascading deletes of a nested object therefore leave stale children behind. Null should clear all members. Deleting a specific non-null child should keep its current behaviour.

Each DeleteChild is a chain of ifs of the form "objectToBeDeleted == null || Member == objectToBeDeleted". Each branch clears its member and then either returns unconditionally or, in one class, skips the rest through else-if. Null always satisfies the first test, so a null call empties ShortNameFragments and exits before any later branch runs. The doc comment even admits this. That is the cause: the null case was meant as "delete everything", and the early return breaks it. The code already has a non-null path that calls objectToBeDeleted.DeleteChild(null) before detaching the child. Because of this bug, that path also only empties the child's ShortNameFragments.

I am keeping the existing structure and making each return conditional on objectToBeDeleted being non-null. A null argument then falls through every branch, and a specific object still stops at the member that holds it. One sibling class chains the branches with else-if, so there I turn them into plain ifs with the same guarded return. I am not rewriting these methods into a separate "clear all" routine, because the pattern is uniform across many files and a minimal edit keeps them consistent. The doc comments need updating to say that null deletes every child. I still have to check each remaining branch further down in each file, such as ValueIref and VariationPoint, and whatever the final branch is, so that null reaches all of them. Tests should assert three things: DeleteChild(null) nulls LongName, Desc, AdminData and Introduction and empties the collections; deleting one Annotation leaves the other members intact; and a nested delete empties the child's members too.